Non-player Spine entities that use the same animation json with different atlases end up sharing one cached skeleton. Whichever atlas loads the animation first is used for all of them, so a second entity with its own atlas shows the wrong textures. Each combination of animation, atlas and scale should get its own cached skeleton, so that every entity renders with the atlas it asked for.

Right now the non-player cache in ScreenManager.instance.SpineSkeletonData is keyed on animate_name plus animate_scale.ToString(). The skeleton data read from the json is built against the atlas `att` that was passed in, so a cached entry stays tied to that first atlas. A later non-player entity with the same animation and scale but a different atlasname hits the cache and gets skeleton data bound to the wrong atlas. Player entities avoid this only because they always re-read the json. I'll put atlasname into the key and use "|" separators. Without separators, plain concatenation lets different name/atlas/scale triples run together into the same string. Re-reading the json for every non-player load would also be correct, but it gives up the cache entirely, and that seems wasteful.

The key is built in three places here: the ContainsKey check, the lookup and the Add. They must stay identical. The other place that pre-fills SpineSkeletonData with S + scale must switch to the same shape, S|S|1, so its entries are still found. That code assumes the atlas name equals the animation name, and I still need to check that assumption. A test should show that two loads of one json with different atlases give distinct skeleton data. It should also show that a preloaded "bee" is found with the key "bee|bee|1" when scale is 1.0.